The XML parser assigns node types as bare numbers 1, 2 and 3 when it builds element, value and terminate nodes. Readers cannot tell what each number means, and the values can drift from the named node-type definitions that other code compares against. The parser should assign node types by name, and the numeric values must stay the same.

When an opening tag is parsed, the new child node and the root node both get Type 1. At a closing tag, a non-empty accumulated value sets the current node's Type to 2, and when the current node has a parent, the terminate node added to that parent gets Type 3. These numbers only make sense if you already know the scheme. I want each assignment to use the named values on XMLParser: XML_NODE_ELEMENT, XML_NODE_VALUE and XML_NODE_TERMINATE.

I still need to check that these constants exist and equal 1, 2 and 3. Anything that compares Type against literals would break if they differed. I will also look for other places in the project that compare Type against bare numbers and may need the same cleanup. Behaviour should not change. A test should parse a small nested document and assert the element, value and terminate types on the resulting tree, including the root and a node that holds text.